When TZAssignOptions or PhoneAssignOptions are read with FromJSON, normal pretty-printed JSON does not parse correctly. Spaces or line breaks around keys cause those keys to be dropped silently, and spaces around string values are kept as part of MatchColumn or MatchDictionary. Formatted JSON should give exactly the same options as the compact form, because hand-written and tool-generated configs are usually indented.

The parser splits each token on ':' and switches on pair[0].ToLower(). Quotes are probably removed earlier, since the compact form already works, but whitespace around the key is not. In formatted JSON, a key like "\n  OptionAssignTZ" matches no case and is skipped without an error. The values are also taken as they are: MatchColumn = pair[1] and new TZMapCode(pair[1]) keep a leading space from ": \"zip\"". The numeric fields go through Convert.ToInt64 and Convert.ToInt32, which probably already accept surrounding whitespace, so they need no change.

I will trim the switch key and the two string values at the point where they are used. I will not strip all whitespace from the input first, because that would also remove spaces that belong inside a column name or dictionary code. Trim only removes whitespace at the edges, so inner spaces are kept. The tests should feed a multi-line, indented JSON to TZAssignOptions and a single-line JSON with spaces to PhoneAssignOptions. Each should produce the same ToCSV as its compact equivalent. This fixes both the matching of keys and the exact string values.